Across the UI application-logic managers and helpers, lots of small methods assign a result to a throwaway local and then immediately return that local, for example `TreeViewNodes res = sortByName(...); return res;` or `bool startDrag = false; return startDrag;`. This adds noise, hides intent, and in places the local even shadows the method name. I'd like these methods to return their expression directly, so the code reads more cleanly and is easier to review. Behaviour must stay exactly the same: same casts, same sort order, same results, same null handling.

The privileges tree manager has many helpers written the same way. They compute a value, store it in a local, and return that local on the next line. Examples are getUFSCompConfig, asTreeData, tryFindNode, the two places that call sortByName(nodes.add(node)), createAttrNodes, getTreeModel, createTreeMM, firstPointer and getTreeData. The inner tree model's startDrag does it too: it declares a bool that is also named startDrag, sets it to false, and returns it. None of these locals is read twice or changed between the assignment and the return. They are pure ceremony.

The need here is readability, not a defect. I'll collapse each pair into one return statement that keeps the same expression. I'm choosing this over bigger restructuring, such as folding helpers like firstPointer or getTreeData into their callers. Those helpers give names to operations and carry comments, such as the note that firstPointer needs a non-empty ptr and the note about re-sorting after each insertion. Inlining them would lose that. So the helpers stay and only their bodies shrink.

The edge cases are about keeping the same semantics. Each cast has to stay exactly as it is. The cast in getUFSCompConfig and in getTreeModel should still throw on a wrong type. asTreeData has to keep calling Err.errN(treeDataOrNull) before the cast, so a node with no data still fails there and not later. tryFindNode can return null, and returning the helper's result directly still passes that null to the caller unchanged. In createTreeMM the declared type was MultiTreeMM, and the method's return type is also MultiTreeMM, so returning new PrivilegesTreeMM(this, treeSM) directly converts the same way implicitly. The evaluation order in sortByName(nodes.add(node)) stays the same, because the call nesting is unchanged. No local had a side effect in its declaration, so nothing gets reordered.

The same pattern shows up in sibling classes, and I want them changed the same way so the style is consistent. SelectEntityFieldsTree has create, startDrag, figureChildren, tryExpand, asTreeData, the label-sorting path and the EntityAttrOrExpr creation. The UFS properties dialog helpers have getNodes, the selection setters that reassign pi and then copy it into result, getFirstNodePtr and the pointer-finding loops. The filter available-fields code has getHandle, getSelectedModel, tryAsFilterTreeNode, the TreeView creation and addBaseRefsNodes. Wherever a parameter like pi is reassigned several times, I keep those reassignments and return pi itself at the end. Other files with the same idiom probably exist, and they still need a look, but I'll stick to plain local-then-return pairs and won't touch anything more involved.

I also need to check that removing a local doesn't change overload resolution or type inference anywhere. An example would be a local declared with a wider type than the expression, where that type mattered. In the cases here the local's declared type either matches the expression or matches the method's return type. So this is fine.

For tests, the behaviour to pin down is unchanged output. Building the privileges tree should still give nodes ordered by display name. Expanding and finding nodes by pointer should return the same node, or null when it's missing. startDrag should still return false. asTreeData on a node without data should still fail at the same check. The UFS selection helpers should still set owner and non-owner selections in the same order. Any existing tests over these managers should pass without modification. That, plus a clean build, is the main evidence that this is a no-op refactor.